When the BOM page's "打印清单" button is pressed, the test accepts either a print preview or any message box mentioning "打印预览". That hides whether the real preview, titled for the selected BOM, ever opens. The test should require that preview and handle Mono's no-printer warning without failing.

Today the test clicks "打印清单" and then waits until any visible form is either a PrintPreviewDialog or a form whose type name is "MessageBoxForm". It closes whatever previews are open. If a message box is present, it asserts that the box contains "打印预览" and answers it. Because either outcome passes, a regression where the preview never appears and only a fallback message shows would go unnoticed. The test also never checks that the preview's title names the BOM, here "主控板".

I'll have the test wait for the exact window "打印预览 - BOM 清单 - 主控板", probably through the test's existing window-waiting helper. On Mono without a CUPS printer, a "No printers are installed" box pops up over the preview. I'll close every visible MessageBoxForm that isn't the preview itself, then close the preview. I'm closing these boxes rather than asserting their text, because that message comes from the runtime and not from our code. The test should pin down the preview's exact title. It should also leave no stray forms open before the export step continues.